Ship-scoped objectives currently take one fixed amount from the difficulty settings and scale it by the NumberOfActions buff, whatever difficulty is chosen. Designers want to author separate entries per difficulty, each with its own action amount and rewards. When several entries match a difficulty, one should be picked at random. When none match, no objective should be created.

Today the difficulty settings class only exposes DifficultyMap, which holds one TEntry per ModulePropertyAsset. The objective creators ignore it for ship-scoped objectives and multiply a single default amount by a buff value. I want the settings to answer one question: given a difficulty and the caller's System.Random, return one matching entry. I'll put this on the settings class so the PAT and control-action creators share it. Walking m_DifficultyEntries rather than using the map matters, because the map can only hold one entry per key and would drop the extra candidates I want to choose between.

The method has to tolerate a null m_DifficultyEntries and null elements in it. It returns false with a null entry when nothing matches, and the callers turn that into Entity.Null. The out parameter is the base DifficultyEntry, so callers cast it to their concrete entry type. A test should check three things: a difficulty with no entries returns false, a single match is always returned, and a seeded Random spreads picks across multiple matches while never returning an entry for a different difficulty.